In order entry, picking a tax rate for a misc item highlights the rate but the item is still added at whatever rate it had before. Also, after a regular item's modifier groups load, the modifier screen's checks have nothing to read. Both should reflect what was just chosen or loaded.

Today the misc tax handler marks the matching entry in MiscTaxRates as IsSelected and stops there. MiscItem.TaxRateId is never set, so the rate the cashier picks only changes the display and the charge goes out at the old rate. I'll set Me.MiscItem.TaxRateId to the chosen taxRateId inside the same Try, right after the loop. That keeps it next to the selection it mirrors, instead of reading the flags back out when the item is added.

When modifier groups load, ModifierGroupHeaders gets filled, but RegularMenuItemModifierGroupsSelected, which the modifier screen's mandatory, exclusive and maximum checks read, never does. I'll fill it from the same groups list through a helper, ModifierGroupsOfItem, before groups is cleared to Nothing. The helper maps each group's nullable flags and counts with GetValueOrDefault and its prefix with If to an empty string, and pulls that group's modifiers. A test should check that a chosen misc rate ends up on MiscItem. It should also check that a mandatory group shows up in the selection with its flags after an item's modifiers load.